The nested layer class inside ComponentGraphics has an unclear name, _c1a8_. It appears throughout the layer-composing helpers, the graphics rebuild code and the symbol-set builder. That makes every signature and loop over GraphProps.Layers hard to read and review. I want it to carry a descriptive name that says it is a graphics layer. Behaviour must not change: cloning, offsetting reference_x and collecting layers all work as today.

Today ComponentGraphics declares a partial class _c1a8_ with a nested partial struct _s2d_. Every piece of code that builds layers spells that name out. AppendAligned and AppendBody take a List of _c1a8_, clone Layers[0] or each non-null layer with Clone(true, true), shift reference_x by x and append the copy. ComposeGraphics, AddComponentLayer, AddBodyLayer and CreateSymbolSet do the same or similar. The only problem is readability. Nothing about the type's shape or the logic is wrong, so I will rename the class to GraphicsLayer and leave its members, the nested _s2d_ and every call unchanged.

The class is partial, so every partial declaration has to be renamed together, or the compiler sees two unrelated types. Each use in the other files needs updating too: list declarations, foreach variables, the array allocation in ComposeGraphics and the local clones. In the same pass I am also renaming FTCircuit._c15b_ to ComponentList, which shows up in the same signatures. Since it is a pure rename, the compiler is the main check. Any reference I miss, including in files I have not opened, fails the build. It is also worth searching for the old name in strings or reflection, since those would not fail the build. A test should confirm that ComposeGraphics and CreateSymbolSet still produce the same layer count, names and reference_x offsets as before.